The commander tower's sub turret has no projectile of its own, and the tower only shows that it damages its target. The tower should kill its nearest enemy by firing its main turret and its sub turret in turn, each with its own projectile type. This must be covered by tests.

This test file pins down the sizes of the entity-type sets built by EntityTypeExtensions. It currently expects ProjectileTypes to hold 10 entries. The sub turret needs its own projectile, so a Projectile11 member goes into EntityType just before ProjectileEndOfEnum, and the extension arrays probably pick it up from the name prefix. The count here therefore has to become 11. I could drop the exact count, but it is what catches a projectile added to the enum or left out of it, so I'm keeping it.

The same new member touches other code. Adding a member can change which name a shared value prints, so None's declaration order needs to keep None.ToString() returning "None". The projectile table count also rises to 11. Tower01's related projectiles should list the cannon and then the missile. The tower test should see cannon, missile, cannon fired in turn until the minion dies, with no exceptions logged.